The councillor (vereador) registration screen lets a user attach a photo, and a separate window shows it, but no automated test covers that flow. Nothing checks that a picture chosen in the file dialog is actually stored on the record after OK. Nothing checks that reopening the record and asking to view the photo opens the photo window with the image at its real pixel size rather than scaled or cropped. I want an end-to-end UI test covering both halves, so that regressions in photo storage or display are caught automatically.

The existing tests drive the real forms through the Tela helpers. Tela.Executar opens a view inside a scope and calls a step callback until it returns true. The test just above this spot already writes a file and checks the bytes on disk, so the tooling for files exists. What is not exercised is the photo menu on Politicos.CadastrarView. FotoAlterarMenuItem opens a modal file dialog, and FotoVisualizarMenuItem opens a Formulario<Politicos.FotoView> window holding a FotoPictureBox.

The main difficulty is modality. If the step callback clicks FotoAlterarMenuItem directly, the dialog blocks inside the step and the test hangs. So I queue the click with f.BeginInvoke and return false. On later steps I call Tela.EscolherArquivo(png) until it reports that it found and filled the dialog. A small phase counter sequences this: fill name and party, trigger the menu, pick the file, then click OkButton. The viewer follows the same pattern. I queue the click on FotoVisualizarMenuItem, then poll Application.OpenForms for the FotoView form until it appears. I read the image size, close the window and finish. Polling instead of assuming the window exists on the next step keeps the test from depending on message-pump timing.

For the input I generate a 37 by 23 PNG in the temp folder using System.Drawing. The odd, non-square size means that any scaling or substitution by the viewer would show up as a different Size. The name comes from the Nome helper, so the record can be found with a query afterwards. Without that unique name, leftovers from other tests could collide.

The test pins down two facts. First, after saving, the PoliticoModel loaded in a fresh session has a non-null Foto. Second, reopening that record with Carregar(Session.Get) and viewing the photo gives a PictureBox image of exactly 37 by 23. I use a new scope for the second half so the photo comes back from the database rather than from in-memory state. The temp PNG is not deleted; I should probably clean it up, though it is harmless. No production code needs to change, as long as the menu item and control names match what the form uses. That is worth confirming before I rely on them.